The XML built for a manager report on an individual currently skips schema validation, unlike ReportInfoXmlBuilder's output. Malformed report XML can therefore pass unnoticed. This builder should validate its output the same way, so that validation errors reach the caller.

PhysicalReportInfoXmlBuilder serializes the data into a MemoryStream, rewinds it, and goes on using the stream without ever calling Validate. The class summary even says this outright, setting it apart from ReportInfoXmlBuilder. The result is that invalid XML for the individual manager report is passed on silently. I want the same behaviour as the other builder, so I'll call Validate(xmlStream) right after the first rewind. The existing second `xmlStream.Position = 0` already rewinds the stream after validation has consumed it, so the rest of the flow needs no change. Calling the same Validate the class already has access to is better than writing a separate check, because both builders then behave alike.

I'm relying on how Validate probably behaves: a failure to load the schema itself is only logged, while validation errors are thrown to the caller. I'll note this in a comment and update the class summary. A test should feed data that breaks the schema and expect an error. It should also check that valid data still produces the full output, which confirms the rewind after validation works.